In the guild skill tree UI, a tree item whose gem is missing throws a null reference during setup and when its previous item is linked, which breaks the tree view. Separately, the pulsing glow on one open skill brightens every item that shares the glow material. Items without a gem should still display, and each item's glow should pulse on its own.

The setup routine calls m_Gem.Setup unconditionally right after the block that positions the gem, and SetPrevItem calls m_Gem.SetPrev the same way. So an item with no gem throws before UpdateView runs, and the item never refreshes its view. Just above, the code already treats m_Gem as something that can be absent, so an item without a gem is a valid case. I will guard both calls with a null check and leave the UpdateView calls outside the guard so the line and the glow still update. I prefer the guard to forcing a gem to always exist because the rest of the item works without one. SetPrevItem still dereferences prevItem without a check. That is the caller's contract and I will leave it.

In UpdateView the open branch writes _TintColor through openLight.renderer.sharedMaterial. That changes the shared asset, so every item using that material pulses together, and in the editor the change can persist into the asset. Switching to renderer.material gives each item its own instance, so the pulse stays local. The cost is one material instance per lit item, which seems acceptable for a tree this size. A test should build an item with no gem, call setup and SetPrevItem without an exception, and check that two open items can hold different tint alphas.